The department handlers in the employee settings still use the old key-code constants and the old combined double-click event code. They need to move to the key and mouse-event enumerations the UI host now provides. F2, Enter, Escape and double-clicking a department in the tree must keep working as before.

Right now the department key handlers compare `evt.KeyCode` with `KEYS.DOM_VK_F2`, `KEYS.DOM_VK_RETURN` and `KEYS.DOM_VK_ESCAPE`. The `Event` attribute on `OnClickModifyDepartment` builds its command as `Events.HANDLE_DOUBLE_CLICK | Events.BEHAVIOR_EVENT`, cast to int. The host's key and event types probably now expose `KeyArguments.KEY`, `MouseEvents` and `PHASE_MASK` instead, so these references have to follow. I cast each `KeyArguments.KEY` member to uint to match `KeyCode`. The double-click command becomes `MouseEvents.DCLICK` combined with `PHASE_MASK.HANDLED`, as uint. I keep the attribute's `Code = 1` and the `#department_tree option` target. I'm not adding local constants that mirror the old names, since that would hide the real enumeration.

The behaviour must stay the same. F2 opens the department edit, Enter commits through `OnLostEditFocus`, and Escape still goes through the `editContent` check. I still need to check that the enum values match what the host actually delivers, especially that DCLICK with HANDLED fires once per double-click. The other controls that use `KEYS` or `Events` probably need the same update. Tests that drive the employee settings window should press F2, Enter and Escape, double-click a department option, and confirm that the edit opens and commits.